The range cache's recent-item reads return wrong data in two cases. GetRecentBefore and GetRecentAfter can return items outside the caller's earliest and latest bounds when a bound falls inside a bucket. After a load fails partway, the items that reached a bucket before the failure are still served by the recent reads and by GetAllCached. Reads should stay within their bounds and never expose a partial, failed load.

Right now GetRecentBefore walks buckets backwards and takes the newest items before cutoff, filtering only on cutoff. It never checks earliest, so a bucket that straddles earliest leaks older items. GetRecentAfter probably has the same gap with latest. Both walks fall back to a full GetRange only when a bucket is missing or still loading. GetAllCached likewise skips only loading buckets. A load that throws midway leaves a bucket holding the items yielded so far, and those get served as if complete. I'll filter each bucket's items by earliest (inclusive) and by latest on the after side, and I'll treat a failed bucket like a loading one. The walk then breaks out to GetRange, which already throws CacheException for failed buckets, so callers see the same error as a direct range read instead of silently partial data. GetAllCached should skip failed buckets too.

The tests need to pin both behaviours. For bounds, I load 10:00 to 10:14 and ask for ten items before 10:13 with earliest 10:07, expecting only 10:07 to 10:12. I also ask for ten items after 10:02 with latest 10:08, expecting 10:02 to 10:07, so latest is exclusive. The bounds are placed so that neighbouring minutes share their buckets. For failure, I wrap LoadRange so it yields 10:00 to 10:02 and then throws. After that, both recent reads must throw CacheException and GetAllCached must be empty.